The rope and line drawn from an object toward the balloon start in the wrong place whenever their object is not at its parent's origin. The line should start exactly at its own object and end at the node it is tied to.

Each frame, LineRender's Update computes the end point with transform.worldToLocalMatrix, turning the node's world position into this object's local space. It then sets position 0 to transform.localPosition, which is the object's offset within its parent, a different space. If the renderer draws in local space, the start only lands on the object when that offset happens to be zero. Otherwise the line begins displaced, by an amount that probably also depends on the parent's rotation and scale. In the object's own space the object sits at the origin, so the start should simply be Vector3.zero. Switching the renderer to world space would also work, but it would mean changing both points and the renderer setup, and the end calculation is already correct.

The existing test already checks that position 1 matches the balloon offset for "line" and "rope". I'll add a check that position 0 of "line" equals Vector3.zero. That pins the start to the object's own origin. I'll also update the comment to say that the object stands at the origin in its own space.